The two name- and index-based setAnimation overloads on DorrarenAnimationPlayer each store the looked-up animation in a throwaway local before passing it on. Tidy them so they read as simple forwarding calls. Their behaviour must stay the same, and this matches the cleanup of needless temporaries elsewhere.

Right now setAnimation(string nameInsideModel) calls model.getAnimationByName and puts the result in a local named ka. setAnimation(int index) does the same through model.getAnimationByIndex. Each then hands ka to the setAnimation overload that takes a DorrarenAnimation. The local has a meaningless name and nothing else uses it. I plan to pass the lookup result straight into that overload. The same kind of cleanup is happening in several related files, for example a matrix builder, a mesh getter and a layer clone, so this keeps the style the same across them.

The behaviour must not change. Order of evaluation is the same, and whatever the lookups return, including a possible null for an unknown name or an out-of-range index, still reaches the overload unchanged. Whatever that overload does with it, and the player it returns, stays as it is. Existing tests that set an animation by name and by index should pass unchanged. It would help to pin down that both give the same result as passing the DorrarenAnimation directly.